When a user copies a product (for example from the eco audit), the application opens a new product design view, but that view shows a blank new product rather than the copy. The copy is handed to the application and then never used. The new view should start from the copied product, so copying actually yields an editable duplicate. Views opened normally should still start empty.

Right now CreateProductDesignView builds the view model, wires it to the project database, and calls viewModel.New(). It then sets up the summary window and its view model. The oyn path hands a ProductMemento to the application through a GC handle. The application is meant to keep it until the view has read it, but nothing on the view side ever reads it. So the copy is never applied, and the handle is probably never freed. I'll add a native entry, TakeProductCopy, which returns the held handle (0 when there is none) and gives up the application's hold on it.

After New(), I take the handle. If it is non-zero, I recover the memento with GCHandle.FromIntPtr and open it, then free the handle myself, since the application no longer owns it. To open it without duplicating logic, I split the memento-to-product code out of the file-loading path into a public Open(memento, fileName). I pass an empty name because a copy has no file. I keep New() first so the view model is initialised the same way in both cases. Tests should check three things: a copied product's name and contents appear in the new view, a plain new view stays empty, and taking the copy twice yields it only once.